Some local variable names in the guard-calculation UI code are cryptic or misleading. Examples are `curr_selected_sled_ix` for the selection saved before the object group list is rebuilt, and `strnth` for a value that is really the guard value, not a strength. This makes the selection and guard-listing logic harder to follow and review. The names should say what the values mean. Behaviour must stay exactly the same.

When `ObjGroupHasChanged` is set, the refresh saves `state.selected_object_in_group_ix` into `curr_selected_sled_ix` before clearing `LB_ObjGroup`. It then uses that saved index with `old_count` to decide where the selection lands. The name hides that this is simply the index as it stood before the rebuild. Calling it `old_selected_ix` pairs it with `old_count`, and the existing comment about reading before Clear then matches the names. In the guard-type listing, `strnth` holds the result of `GetGuardValue(state.ObjGroupSummValue)` for the chosen strength. It is a guard value, and the strength is `curr_guard_strength_ix`. So `guard_value` fits better and matches the comment just above, which already speaks of "the guard value".

This is a pure rename of locals. The selection condition, the `>= state.obj_group.Count` clamp, the `> 0` check and the `CanBeGuard` filter must stay byte-for-byte the same apart from the identifier. Each name is used only within its own method, so nothing outside is affected. I'm applying the same idea to the creature-variation code at the same time. There, `ai`, `t` and `intall` become `base_count`, `spread` and `density_sum`, and that arithmetic also stays untouched. No new test is really needed. Existing behaviour should hold: a shrinking group keeps or clamps the selection, an empty group gives -1, and the guard list stays empty when the guard value is zero or below.